The budget screen loses or truncates data in several ways. Saving deletes the stored budget for the chosen year, income/expenditure side and step, then re-inserts the grid rows. If any insert fails partway, the old budget is gone and only some new rows remain. Loading stops at the first row with an empty column, or with an account code the year's account list lacks, so the grids show only part of the budget. Editing sometimes acts on whatever row sits under the mouse, not the row being edited. Saving should be all-or-nothing and report failures; loading should show every row.

Right now the save routine opens a connection and runs a delete on the budget table filtered by year, budget_io and budget_step. It then loops over the grid rows, building an insert for each with positional '?' parameters. Each command runs with no transaction. So an error on the fifth insert leaves the previous budget deleted and four new rows committed. Nothing restores the old data, and the user gets no clear signal about what state the table is in.

I'll start one transaction right after the connection opens and attach it to the delete command and to every insert command. The whole body goes inside a try. The commit sits at the end of the try. In the catch I roll back, close the connection, show a message that includes home_biz and the exception text using FormBase.brandTitle, and return false, so the caller can tell the save failed. The success path still closes the connection after the try. I'd rather wrap the existing flow than reorder it, for example by inserting before deleting. Reordering would still leave a half-done state on failure, while a rollback returns the table exactly to how it was. I'm leaving the existing statement layout and indentation inside the try untouched to keep the edit small.

On load, the reader loop calls GetString and GetInt64 directly on columns 0 through 8. A null anywhere throws. The dcode lookup indexes dic_dcodes directly, so a code that isn't a key throws KeyNotFoundException. The surrounding catch then ends the load and leaves only the rows read so far. That can happen for old data whose account no longer exists. It can probably also happen during a year change, if the load runs while dic_dcodes still holds the previous year's accounts; that ordering is worth a look. I'll guard each of those columns with IsDBNull. Strings fall back to "" and amounts to 0. The account name comes from TryGetValue, with "" when the code is missing, so the row still appears with its code and an empty name. The budget_io test also needs a null guard; a null there now sends the row to the expenditure grid, which matches the existing rule that anything other than "i" is expenditure. I'm leaving db_no via GetInt32(9) as it is, since the comment already says that failing there ends the load, and it's the row identity rather than display data. The income and output branches get identical treatment.

The focus handlers for dw_budget_income and dw_budget_output take the row from ObjectUnderMouse.RowNumber. That reflects where the pointer is, not which row received focus. Tabbing or arrowing between rows while the mouse rests elsewhere therefore picks the wrong row, or row 0, which the existing check rejects. Switching to e.RowNumber ties the handler to the focus event itself. The existing guard against row 0 still covers the "no data row" case, and I'll update the comment to say the row comes from the focus event.

Elsewhere, callers of the save routine should be checked to make sure they honour the false return and don't report success or carry on as if the save worked. I'm relying on the other files in this change for anything beyond this form.

Tests should pin down these behaviours. A save where one insert fails must leave the original rows intact and return false. Loading rows with null amounts, null proof text or a null budget_io must produce the full set of rows, with zeros and empty strings. A row whose dcode isn't in dic_dcodes must load with an empty account name while the rows after it still appear. Moving focus by keyboard must make the handler act on the focused row regardless of where the mouse is.